The main window tests only feed the job loader an ASCII update list ("a" and "missing"), so nothing shows that a Japanese, Shift_JIS list survives loading, shows up intact in the list box and in the status window's not-found box. The file count label next to the list is never checked. Choosing New from the File menu with unsaved edits is not tested either. It should ask whether to save first, and after a No it should show an empty untitled job while the job file on disk stays as it was. These are everyday paths for Japanese users, and a regression would lose or garble their work.

The test helper WriteJob builds a job with one folder pair, src and dst. The source holds a newer a.txt than the destination. It also writes list.txt with the entries "a" and "missing" and points UpdateFileListFilePath at it. The loading test checks the window title, the extension box and the list box lines, and the update test checks that "missing" lands in textBoxFileListNot. Every name is plain ASCII, so an encoding fault on read or display would pass unnoticed. The summary says the list is Shift_JIS, so I still need to check that TestFolder.Write really writes that encoding, or the new entry tests nothing extra.

I swap "missing" for 見つからない, which exists in no folder, and keep "a" so the found and not-found split works as before. The expected list box lines become "a", 見つからない and "". The status window check becomes 見つからない followed by Environment.NewLine. Editing the shared helper, rather than adding a second Japanese fixture, keeps one job setup and puts every test that uses it through non-ASCII names at no extra cost.

While the job is loaded I also pin labelUpdateFileListInfo to "ファイル数: 2". The text box has three lines because of the trailing newline, so this confirms the empty last line is not counted as a file. If the label counts differently (for example blank lines) the expectation must follow the real rule, which I should check in MainForm.

The new test NewJobAsksToSaveTheChangesFirst opens the job and edits textBoxExtension to ".log" to make the job dirty. It then clicks newToolStripMenuItem. The question is modal and blocks PerformClick, so a WinForms Timer set to 100 ms polls Application.OpenForms for a form whose Modal is true, stops itself and sets DialogResult.No on it. This only works if the prompt is a real Form. A native MessageBox does not appear in OpenForms, so I need to confirm what MainForm shows. If no prompt appears, the question stays null and Assert.NotNull fails instead of hanging, because nothing blocks.

After the click the test expects the title "無題 - FileListSync" and an empty extension box. Outside the UI thread it reloads the job with UpdateFile.Load and asserts the extension is still ".txt", which proves that answering No really discarded the edit and wrote nothing. Production code should not need to change.